The frame plotting panel, including the one in the workspace palette, reads its plotter once when it opens and keeps it. If I change the plotter setting while the panel is open, or switch to another drawing, refresh and plot still use the old one. The frame list is numbered by row position, but output files are about to be named by each frame's own number, so the list and the files may not match. The palette should re-read frames when the active drawing changes. The panel's cancel button is also going away.

Right now the panel calls PlotService.GetPlotter(parameters.BusinessOutPutType, mode) once in its constructor. It stores the result in a readonly field and attaches the OnExecuteStart and OnExportPdfEnd status callbacks to it. Reload and Execute both reuse that field. The plotter is therefore fixed at construction. When the output format is None, the plotter depends on the PlotterType setting, so a panel that stays open, like the workspace palette, keeps a plotter that no longer matches the settings. Release only existed to clear those two callbacks when the palette was disposed.

My fix is to keep only the format and mode in the panel and build the plotter when it is needed. A private CreatePlotter calls PlotService.GetPlotter(format, mode), attaches the same two status callbacks, and returns the plotter. Reload and Execute each call it inside their existing try blocks. I considered rebuilding the cached field when settings change, but that needs a settings-change notification I would have to wire up. Asking PlotService each time is simpler and always matches the current settings. The cost is one lookup per refresh or plot, which is small. Because callbacks are now set on every call, there is no longer anything for Release to undo, so I remove it.

Numbering in the list changes to match. GetPlotFrames in the plotter now sets frame.Number to the frame's position, starting at 1. ToPlotFrameInfos is moving toward naming output files after each frame's own number, so plotting only some frames cannot overwrite another frame's file. If the list kept using the row index, it would agree with the file names only by chance. I switch the loop to a foreach and label each item with frame.Number, keeping the width and height format as before. The Tag still holds the PlotFrame, so selection handling does not change.

The workspace palette also needs to react when the user switches drawings. It now subscribes to DocumentActivated and calls panel.Reload. Since Reload builds a fresh plotter, the new document's frames come through the current plotter. Dispose no longer calls panel.Release. Instead it unsubscribes from DocumentActivated before setting the panel to null. The handler uses panel?.Reload(), so a late event after disposal does nothing.

I also drop the cancel button from this panel, as the multi-task window does too, leaving refresh, plot or split, and any extra buttons. I still need to check whether PlotService.Cancel has other callers or can be removed entirely. Another edge case: GetPlotter may return a shared plotter instance, so the callbacks are overwritten each time and point at whichever panel last used it. Nothing clears them any more, which is probably harmless since the next panel to plot reassigns them, but it is worth confirming the closures do not keep a closed window's panel alive in a way that matters.

For tests, the key behaviour lives in the plotter. Plotting only frames 1 and 3 should produce files named for 1 and 3 and leave frame 2's file untouched. The plotted window should not depend on the user coordinate system. On the panel side, a manual check should cover two things: changing PlotterType with the palette open, then refreshing and plotting, should use the new plotter; and switching drawings should refresh the frame list.